Nothing checks that a user can add a bank or a note of their own while filling in a payment order. A bank entered from the bank field's dictionary, or a note entered from the note field's dictionary, should be written into the order at once. On later calls of those dictionaries it should appear again among the records, marked as local, and picking it should fill the order the same way. The correspondent account case is already covered, but banks and notes are not. A regression here would quietly lose the user's own entries.

The payment order tests already cover one local dictionary entry, the correspondent account. In that test, a handler waits for the add window, fills ute_ccorr and clicks ubOK. The test then collects every ToolStripItem from all the ToolStrips of the dictionary window and clicks "Добавить". It makes the row with the matching CCORR value the active row and confirms with ubOK. The toolbar lookup is written inline, and the calling of the dictionary and the OK click are wired up right where they are used. I now need the same sequence twice for banks and notes, and twice more for the second round. Copying it four times would bury what each test actually checks.

So I'll pull out two small helpers. Tool(window, caption) returns the first toolbar item with a given caption, and the existing test will use it for its "Добавить" click. PickInDictionary(doc, field, act) registers a WhenOpen handler for FormDictionaryContent. The handler finds ultraGrid, runs the caller's action on the window and grid, and clicks ubOK. The helper then calls doc.OnCallDictionary with the "PP" coordinates of the field and returns its result. Each test only has to say what happens inside the dictionary window, and it can assert on the boolean. I'm keeping OnCallDictionary as the entry point instead of opening FormDictionaryContent directly. That way the test goes through the document's own routing from field to dictionary, and the way the chosen row is mapped back into the order is part of what gets tested.

The bank case fills bicText and bankText in FormAddBank, adds the record, and selects the row whose CBANK is the new BIC. The note form is built differently. Its fields sit in a TableLayoutPanel named tableFields, where each label is followed by its editor, and its OK button is a plain Button, not an UltraButton. I'll locate the label whose text is "NOTE" and set the next control in the panel. After both picks I expect BANK_NAME, CBANK and NOTE to read "АО Тестбанк", "044525999" and "Без НДС". CBANK is filled even though only the bank name's dictionary was called, so this also checks that the bank dictionary writes its related fields.

The second half is the point of the feature. I clear the three fields with SetValue to an empty string, then call the BANK_NAME and NOTE dictionaries again. In each I select the row whose DocDictionary.LOCAL_COLUMN cell reads "1". Using Single there makes sure exactly one local record comes back: not lost, and not duplicated when the dictionary is read again. After that the same three values must be in the order, and m_errors must be empty.

Local records persist under APPDATA, in SBD/local/DICTIONARIES, as a file per dictionary code named with a _local.xml suffix. If I leave them there, other runs would see extra local rows and the Single would fail. So the finally block closes the form and document and deletes the files for DICTIONARY_BANK and DICTIONARY_NOTE. I'm assuming those codes match how the bank and note dictionaries name their local stores, and that still needs a check against the dictionary code.

The existing correspondent account test keeps its behaviour. Only its toolbar lookup moves to Tool. I'll also look at whether that test could use PickInDictionary too, but I'll leave its structure alone for now so the change stays small and obviously equivalent.